The boss fast-room popup controller does not compile against the current MainDataManager. It reaches the singleton by calling `instance()` as a method, and the manager no longer exposes that. Every path in the fast-room flow breaks the build: clearing or storing the persisted boss battle id, reading the account info for exit/find/info requests, and setting the admin lock before a battle starts. The controller should compile again and keep behaving exactly as it does today. Until it does, the invite-room flow cannot be built or shipped.

BossInvitedFastRoomController talks to MainDataManager in several places. closePop clears the persisted battle id with an empty string. exitRoom and the room-find and room-info senders read the account info to fill `user_seq` and similar fields. The find request reads the persisted battle id back. After processing room info it stores the current battle_id, and _StartBattle records the admin lock before handing off to bossDungeonStartController. All of these go through `MainDataManager.instance()`. The manager now exposes `instance` as a property rather than a method, and sibling code is already written against `MainDataManager.instance.`, so the parenthesized calls no longer resolve.

The fix is to use the property form at each call site. I considered caching the manager in a field, but the rest of the code base calls the singleton inline, and caching could hold a stale reference if the manager is recreated. The inline form matches BossInviteRoomController, which needs the same treatment in its exit, open/private toggles, new-room request, room info, start and friend-search paths. I want to keep every argument and call order as it is, especially the empty-string clear in closePop that runs before the object is deactivated, so no room state changes meaning. Other controllers that still use `instance()` probably need the same edit, and I should search the project for it rather than assume these two files are the only ones.

For testing, the main check is that the project compiles. Beyond that, a quick pass through the fast-room popup should confirm three things. Closing the popup should clear the persisted battle id. Receiving room info should store it. Starting the battle should set the admin lock with the same battle_id before StartBattle is called.